The in-game action log has no test coverage. Nothing checks that it reports finding a body, meeting and killing a monster, a hack failing outside the lab or succeeding inside it, using a skill and where it took effect, or eating food and the health gained. Nothing checks that a monster kill appears on the result screen and in the recent row of the lobby records either. I want the in-game tests to read the action log and confirm the exact line for each of these events, and to confirm the kill count after a give-up. Without this, wrong names, raw keys or missing lines could reach players unnoticed.

The in-game tests already drive a match through taps. They follow the AI by the minimap, fight the area's monster, take its item, hack with the laptop and then give up, use a skill, and cook a sandwich. None of them reads `UI Root/Camera/Ingame_Basic/ActionLog`, so none of those events is checked there. The hack test also contains the whole give-up walk inline: the character sheet, the lose screen, the result and the popup back to the Lobby. The monster test now needs that same walk, because it must reach the result and the records.

I will keep the log path in one constant and wait on it with `LobbyWalk.Until`. The log fills in as the server answers, so a single read could run too early. I will move the give-up walk into one helper that returns the result panel's text. The hack test then just calls it, and the monster test can match `몬스터 킬` with label "1" on that text. After that it opens the records and expects `Label_Recent_Kill_Value` to end in a newline and 1. Copying the walk again would risk the two copies drifting apart.

Each event has to be set up. For the body line, I take a living AI, put it in my field, and kill it with `Room.Die` under the store's lock. I then search until `SeenBodies` holds it and expect "You found the body of" plus its nick. The monster line carries the `[FFFFFF]` colour tag around the name, but the kill line does not. For the skill, I resolve the name through `LocalizationDB.Dynamic`. I also assert that it holds no "/", so a raw key shown in place of the name fails the test. The "worked in" line names the field from `GameDB.fieldType`. For eating, the expected line uses the sandwich's grade colour and its `healthContribution`.

There are edge cases. Eating would likely report nothing useful at full health, so I set `Hp` to 1000 below `MaxHp` first. The failed hack needs an area that is neither warned nor restricted, which I pick from 1 to 10; the success then happens in area 11. Using the laptop twice means I wait out the move's fade with `GetActiveSearch`, find the slot again each time, and wait a second for the popup's fade. Computing the slot once, as the code does now, is not enough.

The AI hunt loop has a new hazard. It stops today once any corpse panel is open. If a monster is met and killed on the way, that other body's panel would end the loop early. So the loop will stop only when `SeenBodies` holds the AI and the panel is open. If the AI's body has been seen, it waits for the panel to open. If some other corpse panel is open, it taps the main collider to close it and carries on.

The log lines themselves, and the kill counting on the result and records, probably need work in the client and server code. That still needs a look. The lobby tests are also changing to pick supply boxes, which may affect the ready items these matches start with. Together the tests should fix the exact wording of each log line, the colour tags where they appear, a resolved skill name, and a kill count of one in both places.